Several local variables in the GPO report and backup helpers have names that mislead the reader. In GetBackupReport, a variable called `xml` holds an HTML report, and the doc comment has to warn about the mismatch. In DeleteBackupGPO, `xml` actually holds the last delete error message. The GPO search loop uses `gpmGPO` for a collection and `gpm1` for each item. Please rename these so each name says what the variable holds, and drop the comment's apology for the old name. Behaviour, return values and messages must stay exactly the same.

Three methods have locals whose names point the wrong way. In the report method that searches by GPO id, the result of SearchGPOs is a GPMGPOCollection but is named `gpmGPO`, and the loop variable is `gpm1`. That loop calls GenerateReport with gpmReportXML and returns the result as a string on the first success. Exceptions inside the loop are swallowed, so the next item is tried. GetBackupReport asks GetBackup(bkpGPOId) for gpmReportHTML, casts the Result to string and stores it in `xml`. Its summary even has to say "despite the variable name". DeleteBackupGPO also reuses `xml`, but there it holds the message of the most recent failed Delete() and decides whether to return "Deleted Successfully".

The cause is an `xml` local name that is used in two methods where it does not fit. I am renaming rather than restructuring. Changing DeleteBackupGPO to gather every error, for example, would alter what callers receive, and this job is meant to be cosmetic. So I use `gpmGPOs` and `gpmGpo` for the collection and item, `htmlReport` for the backup report, and `lastError` in the delete method. `lastError` is accurate because each failing iteration overwrites the previous message, so only the final failure survives. The return expression stays as it is: the success text when the string is empty, otherwise that message.

All of these are method locals, so nothing outside these methods refers to them and no callers need updating. The one comment tied to a name is the GetBackupReport summary, which should lose the "despite the variable name" wording but keep the point that it returns HTML and an empty string on error. Other files in the project get similar local-name cleanups, but those stand alone.

There is no new behaviour to test, but a regression check helps. GetBackupReport should still return the HTML text, or an empty string after logging when GetBackup throws. DeleteBackupGPO should return "Deleted Successfully" when every delete succeeds and the last exception message when any delete fails. The GPO-id report should still return the first XML report that generates. A clean build is most of the evidence here.